The cascade command's count option and the count picker on the cascade settings page each hard-code their own 10000 upper limit. If one changes without the other, a count set in one place gets rejected in the other. Both should take their count limit from one place.

Right now the command loop rebuilds its options on each pass and creates the count option as an OptionInteger over set.Count with bounds 1 to 10000. Separately, the settings page's Create builds its count picker with Number over 1 to 10000. A comment there already says the picker bounds match the command option bounds so that a value set on the page is accepted by the command. Nothing enforces that match, though. It holds only because two literals happen to agree.

I'll point both upper bounds at CascadeSettings.MaxCount, which lives with the saved settings that both sides already read. I'm keeping the lower bound of 1 as it is. I'm also leaving the angle bounds of -360 and 360 as literals, since they aren't part of this change.

A test should check that the command option and the page picker report the same maximum count. It should also check that a count exactly at that maximum is accepted by both, and that a count one above it is rejected by both.